The search on the load list form does nothing useful. It runs a lookup of one load twice and never reads the warehouse, supplier or date filters. There is also no search button wired up. Users need a "Cerca" action that fills the list from those filters.

Today Cerca takes a CodCarico and makes a CLS_Carico(True) twice, so the first instance is thrown away along with the connection it holds. It then calls CercaCarico on the same code twice in a row. Nothing in the button dispatcher reaches it, since the Select has cases for "Stampa" and the selection but none for "Cerca". The form's filter fields are ignored, and the status bar count in Me.StatusBar1 reflects whatever ListView1 already holds.

I'll give Cerca no parameters and add a "Cerca" case to the dispatcher. It will make one CLS_Carico and call CaricaListaCarico with ListView1, the form, Val of TXT_CodMagazzino and TXT_CodFornitore, and the TXT_DataInizio and TXT_DataFIne text. Val turns blank filters into 0, so I need to check that CaricaListaCarico treats 0 as "no filter". I also need to check how it handles empty date strings. The summary says the connection is closed after the search, so I should confirm that still happens. A test should apply each filter and check that the list rows and the status bar count match.